A table view whose data source is set only after its owner's first reload, or that sits on a page built hidden and shown later, can show no rows, or pick up its rows late through polling on every frame. When first shown, a table should load its rows from whatever data source it has by then, so the city dialogs show their contents as the player opens them.

Today TableView handles a reload asked before numOfRows is set by marking reloadPending in ReloadData. Update then checks that flag on every frame and reloads once a source shows up. That adds a per-frame check to every table. It also ties the late load to Update running, which probably does not happen for a page built hidden. A table only needs its rows when it is first shown, and Start is the natural point for that: it runs once, on first activation, after the owner has usually set the source. So I override Start, call base.Start, and reload if numOfRows is non-null. Then I drop the flag, its assignment in ReloadData, and the check in Update.

There are edge cases. A source given after Start and never followed by an explicit ReloadData stays empty, so owners still have to reload. A table whose owner already reloaded before Start reloads once more, which should be harmless. The player-driven city tests should pin this down: a dialog's rows, such as the altar's stone packs in the buy-items list, have to be there to tap when the dialog opens.